The phosphor blaster action no longer builds against the current dungeon timeline and step API, which is holding up the rest of the Blackbox actions. The blaster should compile again and keep firing its projectile VFX from the item's point to the destination, just as it does now.

Today the phosphor blaster's Attack builds a StepVFXProjectileContainerPlay<VFXPhosphorBlasterContainer> from the VFXLibrary phosphorBlasterAttack asset alone, calls SetPosition on it from item.GetPoint(GetPoint()) to the destination, then appends it. That one-argument call probably no longer matches the step's constructor, which now seems to take two more arguments. The sibling weapons are being moved onto the same API: their SingleShot calls now use the wait parameter name, and their stale UI.Presenters imports are going away.

This blaster has no hit or end callbacks to attach, so I pass null for both extra arguments. That keeps the current behaviour and avoids inventing hooks it never had. I should still check that the step accepts null there rather than dereferencing it. The file also needs the Mechanicus.Dungeon.Config namespace, probably for a type that now lives there. A check should confirm that Attack still queues exactly one projectile step with the same start and end positions.